Across the ViewModels, many async command lambdas and helpers await a provider call, store the result in a throwaway local such as `result`, `list` or `confirmed`, and return it on the next line. The extra locals add noise and hide intent. They should return the awaited value directly, with no change in behaviour, so the code reads cleaner and more consistently.

In this view model the prompt helper awaits `_savePrompt.Handle(currentName)` into `confirmed` and then returns it. In the `SaveAdvancedSearchCriteria` lambda, each branch does the same. When a name is chosen, it awaits `SaveAdvancedCredentialFilterAsync` into `result`. On a cancelled prompt, it awaits `GetSavedAdvancedCredentialFiltersAsync` into `list`. None of these locals is read again, so I can collapse each one into `return await ...`. Evaluation order stays identical. `SavedFilterName` is still set on the live group before the save call, so the existing comments about that ordering and about exceptions reaching ThrownExceptions still hold.

I keep the `await` rather than returning the task itself. Dropping it inside these lambdas would change the return type, and it could shift where exceptions surface, which the comments rely on. The same pattern repeats in the other view models and should be cleaned up the same way. No behaviour changes, so the existing command tests should pass unchanged. Worth confirming that a cancelled prompt still emits the stored list.